On the ServoOne auto commutation view, the "Option" button should open the parameter list of that group in a window of its own, beside the view. Today the list window is not named in the frame's "<group> (List)" style that other group lists use, so it is hard to tell apart from the view. The list should open under the view's window name plus " (List)", beside the view and without closing or replacing it.

Right now OpenParameterGrid builds a NaviParaGridAppli from the group alone, with Docked and OpenFloating as asked, and hands it to the register handler. Nothing tells the grid how to name its window, so it probably ends up with a name that does not follow the frame's "<group> (List)" convention. The frame already has a formatter for naming a group's list, SingedSimpleAppli.ParaGridNameFormatter. The simplest fix is to pass that formatter into the grid's constructor. Building the string by hand here would only copy the frame's rule and could drift from it. I will also let EditObject return null instead of throwing when it gets no object, which is a group that no view file carries, so that a button for such a group opens nothing instead of raising an error.

The test opens the AutoCommutation group through the register service, then opens its view and clicks option_button. It checks four things: exactly one register holds a NaviParaGridAppli, its OrgName equals the view's register OrgName plus " (List)", its LinkObject is the same group, and there are exactly two registers, so the view stays open beside the list. It also checks that no errors are logged and nothing is shown, then closes every register so later tests start from a clean frame.